Two bugs in the Exerciser page. After a custom DPCD read at an address such as 0x100, switching back to Default Read still lists registers from the custom address, when it should start at DPCD_REV again. Separately, in the sideband field editor, picking an option from a field's dropdown (for example HPD_High for the HPD state) does not change the field's value, so the choice is silently lost. Both should behave as a user expects, and tests should cover each.

When Custom Read is unchecked, the page clears FWAppObj.FWHost.isCustomReadClicked, calls AppController.RegisterReadDpcd and, when ExerciserModal.isDPCD is set, caches the raw DPCD bytes. RestoreDPCD also clears the flag and reloads the decoded data. Neither resets FWHost.DPCDStartAddress. A custom read of 256 leaves that address set, so the next default decode probably starts at 0x100 and not at DPCD_REV. I will reset DPCDStartAddress to 0 in both places that leave custom mode. Guarding this inside the decoder would also work, but the page already treats these two paths as the exit from custom mode, so resetting state there is the smaller and clearer fix.

The dropdown bug is in the component that maps a selected display string back to a raw value. It loops over the dictionary and breaks when an entry's value equals the selection, but never assigns the entry's key to MatchingSubfield.Value. Setting it before the break fixes the bug. The first match wins, and if nothing matches, the value stays unchanged.

For tests, the new one connects, sets up DPLegacy with isDPCD on, renders Exerciser, and does a custom read at 256. It waits until the first register's Addr is 0x100, toggles back to Default Read, and asserts the first MainFldName is DPCD_REV. The existing editor test gains a select change to "HPD_High" and asserts hpdState.Value becomes "1b", which pins down that the key, not the label, is stored.